Commands sent over the HTTP channel lose their context on the receiving side. The sender puts user, entity, command and transaction details into custom `x-bellaren-…` headers. The receiver's command context looks these values up under its own key names, so it finds nothing. The transaction date is also written in a format the context does not read back. As a result, a command arriving over HTTP has no user, no transaction id, and no transaction owner, queue or timeout. Transaction handling that relies on these values then misbehaves. The values must arrive intact.

`buildHeaders` always adds the command type header. It then adds one header per context value, and only when that value is present. The names are hand-written: `x-bellaren-appuser-on`, `x-bellaren-appuserpodmiot-on`, `x-bellaren-commandid-on`, `x-bellaren-transactionId-on`, `x-bellaren-transactionDate-on`, `x-bellaren-transactionTimeout-on`, and `x-bellaren-TransactionCommand`/`Owner`/`Queue`. The transaction date goes through the "u" pattern, with no conversion to UTC first.

On the receiving end, `HttpContextValuesProvider` answers a key by returning the request header with exactly that name. `CommandContext` asks for its values under its own keys, not under these `x-bellaren` strings. Every lookup therefore comes back empty, and the headers we send are ignored. This matters more now because `TransactionController` decides whether to send a Commit or Rollback by checking `context.TransactionId` instead of `context.Lock`. `TransactionContextValues` is also learning to answer the transaction-id key. If the transaction id does not survive the HTTP hop under the key the context reads, a remote Commit or Rollback silently sends nothing.

I could teach the HTTP provider to translate `x-bellaren` names into context keys. That would be a second mapping to keep in sync, and the provider's contract is deliberately a plain key-to-header lookup. Instead I'll have the sender use the context's own keys. For user, entity, command id and transaction id I use the `HeadersNames` names. The transaction date, timeout, command, owner and queue go out under `TRD`, `TRT`, `TRC`, `TRO` and `TRQ`, which are the keys the context reads for them. The date must be formatted with the same `dataFormats.DateTime` pattern the context parses with, instead of "u". I'll still format the stored value without converting it to UTC, and the comment should say so. The class summary should also explain why the header names look the way they do, so nobody "fixes" them back into prefixed names.

The optional behaviour stays as it is. Each header is added only when its value is non-blank or non-null. Receivers must still tolerate missing ones, and the transaction controller's no-transaction path keeps working when no transaction id is sent. The timeout still uses its default `ToString()`. That probably matches what the context expects, but it needs a check against how the context parses it. Any other consumer that reads the old `x-bellaren` headers, such as a proxy, a logger or another service, will stop seeing them. I need to search the project for those strings before switching.

A test should build a formatter around a fully populated `CommandContext` and put the resulting headers into a request. It should then read them back through `HttpContextValuesProvider` and a receiving `CommandContext`, and assert that user, entity, command id, transaction id, owner, queue, command and timeout all match. It should also assert that the transaction date round-trips exactly in the shared format. A second test should leave each optional value empty and check that its header is absent, while the command type header is still present.